The test harness can only start the app with a live connection to the local loyalty service, so nothing covers what users see with no network. We need to start the phone offline and to cut or restore its connection mid-test. Then we can check that sign-up failure shows an error dialog instead of a stuck progress spinner, and that the app recovers when the connection returns.

Today `Launch` always passes `Proxy(server.Value)` to `Device.Start`, which points the phone's requests at the running test server. A test has no way to take the connection away, at launch or partway through. The planned tests need both. One starts the app offline and expects the "Registration failed" dialog without a progress indicator, plus a normal start from stored data. Another turns the network off just before submitting the sign-up form, then turns it back on and retries. I give `Launch` an `online` parameter that defaults to true, so existing callers stay as they are.

For switching the connection in the middle of a test, I add a `Network` extension on `Device` that calls `SetProxy`. Going offline means pointing at a loopback port nothing listens on. I use `http://127.0.0.1:1` rather than an unroutable host so the connection is refused at once instead of timing out, which keeps the tests fast. This relies on `Device.SetProxy` existing in the harness, which probably needs adding alongside. The tests should pin down the dialog text, that no progress indicator is left showing, and that the retry after reconnecting saves the user's data.